The activity-tracker models hardcode numeric category IDs such as 18 for document uploads, which makes the code hard to read and easy to get wrong. Filters and writes should refer to categories by name so they stay consistent with one another across files.

In this file, both the unused query inside the activity tracker method and getActivityTrackerDocument filter sp_GetActivityTrackerDocument results with CategoryID == 18. Other models write ActivityTracker rows with ActivityCatID 18 for "WorkOrder Document" uploads. Nothing ties the two sides together except that they share the number. The same pattern holds for assignments, maintenance actions and timesheet starts, which use IDs like 1, 2, 3, 5–13 and 22. I am replacing each literal with a cast from a named member of Common.Common.ActivityCategories. For this file that member is DocumentUpload. I am not doing a per-file constant, because reads and writes live in different models and need one shared definition.

The values must not change. DocumentUpload has to equal 18, or the filter will silently stop matching the stored rows. I also update the summary comment so it names the category instead of the number. A test should confirm that each enum member casts to its old integer, and in particular that getActivityTrackerDocument still returns exactly the category-18 rows.